MainWindow carries several private fields that nothing uses any more: `switchDepth`, `accountPage` and `createCaptureMethodPublished`. They make the window's state harder to follow and may produce compiler warnings. I want these leftovers gone so that only state that is actually used remains, with no change in behaviour.

MainWindow is a large partial class split across many files. Among its private state are three fields I believe are dead. `switchDepth` is an int next to the AI profile fields. `accountPage` is a nullable string and `createCaptureMethodPublished` a bool, both in the accounts and cloud block. As far as I can tell, none of the partial files reads or writes any of them any more, probably because the code that used them has been restructured or moved. Other partials such as the new files-diagnostic file share this class, so before deleting anything I need to search the whole partial class, not just this file, for every reference.

The fix is to delete the three declarations and leave the neighbouring fields alone, including `accountTab`, `accountTransition` and `cloudBusy`. I choose deletion over keeping them with a suppression because the fields carry no behaviour. If the build still compiles across all the partials, that shows no reference remained. No new test is needed beyond the existing suite, including the files UI diagnostic, still passing unchanged.